Across the UI and core code, many methods store a value in a local variable only to use it once on the next line. This adds noise without aiding clarity. In the color picker dialog, tidy these up while keeping behaviour identical, including which color each swatch selects.

In the color picker, the static show method stores the result of ShowDialog in a nullable bool `ok` and tests it on the next line. That can collapse into one expression, since comparing to true handles null the same way. BuildSwatches copies the loop's color `c` into `captured` before the click delegate uses it. This matches the same single-use-local cleanup I'm making elsewhere, such as in the frame codec and the CRC window.

The swatch copy is the one place where inlining can change behaviour. Each delegate needs its own color, not the last value of a shared variable. I'll check that `c` is fresh on each iteration: either a foreach variable under C# 5 or later, or declared inside the loop body. Only then is capturing it directly the same. A test should click several swatches and check that each sets its own color, and that cancelling the dialog still returns null.